Geometric tolerances are hard-coded as magic numbers in several detail-drawing computers. One is a dot-product threshold of 1.5230867123072755e-06, and a few are distance checks of 1e-6. They should be named and shared in one place, so the intent is clear and the values stay consistent when one needs tuning.

DefiningLineComputer decides whether the element orientation is out of the view plane by testing the absolute dot product with viewSetup.ViewPlane.Normal against the literal 1.5230867123072755e-06. If it exceeds that, the orientation is projected onto the plane, normalized, and flipped toward the positive vector. NewOutlineComputer and SectionOutlineComputer each skip faces whose projected distance to the plane exceeds 1e-6. These are two different kinds of tolerance scattered as raw literals. The dot-product one in particular is unclear to a reader.

I'm adding a small shared Tolerance holder in the Application.Revit namespace, with DotProduct and Distance entries that carry the current values. The comparisons stay strict greater-than, so behaviour doesn't change. I'm keeping angle and distance as separate constants rather than one epsilon, because they measure different things. A test should pin down that an orientation just inside and just outside the dot-product threshold takes the same branch as before.